Several program paths open modal dialogs: confirmation prompts, message boxes and file pickers. Examples are dropping a note onto empty space, previewing and exporting an attachment, and running a backup. Tests cannot drive these paths today, because the first dialog blocks the test until someone clicks it. The tests need a way to answer each expected dialog in order. An unexpected dialog should fail the test rather than hang it.

The test helper class can open forms, find controls and click menu items or buttons. Once a click leads to ShowDialog or a message box, the call does not return until the dialog closes, so those paths are untestable. My plan is to start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the timer's Tick still fires while the action is blocked. On each tick I look for the newest modal form in Application.OpenForms that has not been answered yet. I hand it the next queued answer. If the queue is empty I cancel the dialog, so an unplanned dialog closes instead of blocking. Afterwards I assert that every answer was used and that the number of dialogs matches.

I'm choosing this over faking MessageBox or the dialogs because the production code stays untouched. I am not sure that native message boxes appear in OpenForms, so that probably needs checking. Two small factories go with the helper. Reply sets a DialogResult. Pick types a path into the file dialog's editable combo box and presses its accept button. Tests should cover the drag-drop confirmation, the cancelled export and the backup.